Several UI test classes each keep their own copy of the helper that opens a form through the program's normal path and runs a check once it appears, plus the helper that clicks through the main window's menu. The copies have drifted: some close print previews, only one reports a form that never opened or a failed check inside the action, and the menu helper's button argument is optional in one copy but required in others. I want one shared version with the strictest behaviour, so every test fails clearly when the expected form never opens or a check inside it fails.

Right now this test class has two Abrir overloads and a Menu helper. The generic Abrir<T>(Action, Action<T>, Outros) builds an Ecra whose Responder closes any frmEmitirRelatorio, offers other dialogs to Outros, and on the first T posts the action through BeginInvoke and closes the form afterwards. The convenience overload taking a Func<T> wraps Formulario.ChamarFormularioCadastro around it. Menu shows frmGerenciamento, clicks the entry in pnlMenu by text, and optionally clicks a button on the first control in panelConteudo.

The trouble is that two other test classes carry near-identical copies, and they disagree. One matches this file except that its Menu requires the button. The third is the only one that catches an exception thrown inside the action and rethrows it after Executar returns, and the only one that checks the T actually opened, via Assert.True on feito; but it does not close report previews. So in this file, a test whose form never appears just passes quietly with its captured tables left null, and a failed check inside the action does not come back through the try/catch-and-rethrow that the third class uses.

I'm moving one Abrir<T> and one Menu into Ecra as public statics, combining the best of each: try/catch around the action with a rethrow afterwards, a failure when T never opened, report previews closed, and Menu with an optional Botao. Inside Ecra I throw a plain Exception with the "não abriu" message rather than calling Assert, which keeps the helper free of xUnit. I also let Outros see a form before the report-preview rule, so a test that cares about a preview can still claim it. That is an ordering change for this file, where the preview was closed first; no current Outros here should be affected by it, but it is worth keeping in mind.

For call sites I add a using static for Tests.Ecra. Menu then resolves unqualified once the local copy is gone. Abrir is different: this class keeps its own Abrir<T>(Func<T>, Action<T>, Outros) for the register forms, and C# member lookup finds the class's own Abrir before considering members imported by using static, so calls like Abrir<frmClientes>(() => Menu("Clientes"), ...) would bind only against the local overload and fail. I therefore write Ecra.Abrir explicitly at those sites, and the local overload itself delegates to Ecra.Abrir. Renaming the local overload was the alternative, but it would touch every register-form test for no gain.

Edge cases: the feito flag still means only the first T is handled, so the loop opening Abrir<Form> for each Finanças card still takes whatever form appears first, and with Outros null a report preview is closed by the preview rule rather than taken as T. Tests that used to pass silently when their form did not open will now fail; that is the intent, but I should run the whole suite to flush out any that were relying on it. The other two classes lose their copies and pick up the using static; one of them wraps Menu in an Oficina helper, which keeps working.

A test should pin down three things about the shared Abrir: a T that never opens raises the "não abriu" error naming the type, an assertion failing inside the action surfaces from Abrir rather than being swallowed on the message loop, and a frmEmitirRelatorio opened along the way is closed without reaching the action.